The Android renderers each compute the fraction of the height where the bottom border band begins. Each one calls that value something different, and some of those names are misleading. Give it one accurate name in every renderer so the shared shader logic reads the same everywhere.

In this renderer the value is called middlePosition. It is 1 minus BorderWidth over Height, or 1 when Height is 0. It is used twice as the shared middle stop of a four-stop LinearGradient, so the background colour fills down to it and the border colour fills below it. The name says nothing about what the stop means. The sibling renderers use names that are worse: backgroundHeight, borderWidthPercentage and normalized. borderWidthPercentage is actively wrong, because the value is the complement of the border's share of the height. I'm choosing borderStart because it states what the number is, the position along the height where the border begins.

This is a pure rename and behaviour must not change. The zero-height guard, the float cast and the stop array keep their current form. I'll make the same rename in each renderer that builds this gradient. The comment above the variable already explains the ratio and needs no edit. A test, if any, would only confirm the stops, for example 0.95 for height 40 and border 2, and 1 when the height is zero.